The detail processor that handles receipt detail history no longer compiles. Its two calls that update inventory pass the SQL executor under a parameter name that `InvTransRecord.ExecuteSpInventory` does not accept. Both inventory paths are affected: posting received quantity, and reversing it with a negative quantity. They should build again and keep routing the inventory SQL through the unit-of-work wrapper's executor when one is present. Nothing else about inventory behaviour should change.

Two places here call `ExecuteSpInventory`. `UpdateInventory` calls it with check flag "Y" and the positive `RECEIVED_QTY`. The reversal path calls it with "N" and -1 times `RECEIVED_QTY`. Both pass `_unitofWorkWrap?.ExecuteSql` as a named argument, `sqlfun:`. Other callers across the service name the method's parameters `_unitofWork`, `obj`, `objtype`, `ischeckinv`, `operationtype`, `pqty`, `spinventory`, `isIgnoreId`, `updateSql` and `invLot`. So the SQL executor slot is `updateSql`, and `sqlfun` matches nothing. That is a compile error, not a runtime fault.

The fix is to rename the named argument in both calls to `updateSql:`. The leading positional arguments stay exactly as they are, so the semantics don't move. I could pass the executor positionally instead, but that would mean spelling out the optional `spinventory` and `isIgnoreId` arguments in between. It would also be more fragile if the signature shifts again. The named form matches how the neighbouring transfer services call the method.

The null-conditional stays: when there is no `_unitofWorkWrap`, null is passed as before, and the method probably falls back to its own execution path. Other files in the same build have similar stale named arguments, such as `udf:` versus `fields:` on `Extend`, and `unitOfWork:` on `ReceiptOperationNew`. Those are being fixed alongside. Any remaining callers still using `sqlfun` will need a search. A test should confirm the project builds. It should also confirm that receiving and reversing still hand their inventory SQL to the wrapper's `ExecuteSql`, with the same sign and quantity.